When a DAM download job is processed, the asset is only staged under the job's plugin INPUT folder and never lands in the main vault, so it can't be served from there. The asset should be present in Vaults/Main once the job is processed.

Right now the job test runs CreateJob and then ProcessJob for asset 9101. ProcessJob returns "(null)" and copies the file to Data/Plugins/<id>/INPUT/photo.JPEG. The stored state still shows status In-Progress and mode SEQUENTIALDOWNLOAD_APP. The test also pins down that Vaults/Main/photo.jpg does not exist, which encodes the very gap being reported. The fix belongs in the processing code, probably wherever the download step resolves the asset. The asset should then be written to the vault as well as staged for the plugin.

The test expectation flips so that the vault file must exist. The plugin INPUT copy, the return value, the In-Progress status and the mode checks stay as they are, so the staging behaviour is not lost. The fix is likely shared with the rendering path, so the DynamicRendering test in another file should also check that the preview, red.png.PREVIEW.<id>.PNG, is stored in Vaults/Main. Whether the other callers of the shared code still behave correctly needs a look.